Loopback tests share one test process with the tests that start the full program, and those register their own file tool with DependencyService. A loopback test that runs after them can resolve the wrong file tool and so read or write the wrong files. Each loopback test should get the loopback file tool whatever ran before it.

Today the loopback tests register a new LoopbackFileTool as the FileTool singleton only once, in the one-time setup that also starts the Mac host, registers MacOsDependant and MacOsScreenTool, and creates the licensed-player table in LoopbackFileTool.Db. The program-start helper used by the other tests now registers its own MacOsFileTool every time it starts or hands back the menu. The last registration wins, so a loopback test that runs after one of those tests resolves FileTool to the Mac tool. The LoopbackTests constructor already re-asserts Application.Current for the same reason, since another collection may have taken it over.

I will keep a single static LoopbackFileTool and register it in the constructor, next to the Application.Current check, so that every test instance resets it. One shared instance keeps the same object across tests instead of building a new one for each. Setting up the database still uses the static LoopbackFileTool.Db path, so that part does not depend on the registration. Whether the platform-dependant registration needs the same per-test treatment probably needs a look, because the start helper now registers its own MacOsDependant singleton too. A test should run one of the program tests first, then a loopback test, and check that FileTool resolves to the loopback instance.